When ExecutedPrice or Limit is written with a precision of 1 or more, the value is multiplied by the precision number itself, not by the power of ten that the TypeCode in the field's tag says. A reader that uses the tag's scale gets the wrong magnitude back, so prices come out wrong. The scaled integer sent on the wire should agree with the tag's TypeCode.

Right now each scaled field writes its tag as the field number shifted left by 5, OR'd with the field's TypeCode. When the precision enum, cast to int, is 1 or more, the value written is the double multiplied by (int)precision, plus or minus 0.5 for rounding, then truncated to long. That makes the enum's integer value the scale factor. The scale is really a power of ten, and that power is carried in the TypeCode the reader sees. So the multiplier should be 10 raised to TypeCode minus 12, clamped at zero with Math.Max so a small TypeCode gives a factor of 1 and never a fraction. I keep the test on precision >= 1 and the raw-double fallback as they are, and I only replace the multiplier.

The same formula appears in several serializers, so every copy needs the same fix. One family of contracts uses an offset of 11 where this one uses 12, and I should check that each file's offset matches its own TypeCode mapping. A test should round-trip a positive and a negative value with a fractional part, for example 12.345 and -12.345, at more than one TypeCode. It should check the long that is written against value times 10 to the power of the exponent, with the sign-aware rounding applied.